When a 3D stay-cable modification action has elastoplastic options on but no prestress change, the exported line decodes wrongly: the elastoplastic flag is read as a prestress change. Such actions should export so that they decode back to what the user set.

Right now EncodeModificationProperties always writes Raideur. It writes the prestress flag and the Precontrainte value only when ChangePrecontrainte is true. It then writes the elastoplastic group when OptionElastoplastique is set. The fields are positional, so if prestress is off and elastoplastic is on, the elastoplastic group's leading 1 lands in the prestress-flag slot. The decoder then reads a prestress change that was never requested. I could change the decoder to guess from the field count, but that is fragile.

The simpler fix is to write the prestress flag whenever either option is on, so that a 0 keeps the slot. The Precontrainte value is still written only when the flag is 1. I still need to confirm that the decoder reads the value only after a 1 flag. A test should round-trip an action with OptionElastoplastique on and ChangePrecontrainte off, and check that no prestress change comes back and the elastoplastic values are preserved. It should also cover both options on, and both off, where the line ends right after Raideur.